Some file-handling routines still pass Windows-style paths, with backslashes and possibly the wrong letter case, straight to .NET, so they fail on case-sensitive systems with forward-slash paths. The affected routines are the regex engine's PrintRegExp dump and SyriTiaUnit's DirExists and DelDirTree. They should resolve such paths the way the rest of the port does, so legacy code keeps working across platforms.

Today PrintRegExp opens its StreamWriter directly on FName. DirExists calls Directory.Exists on the raw name, and DelDirTree calls Directory.Delete(path, true) on the raw path. A name like "...\SUB" or "...\sub" written in the old DOS style therefore does not resolve to the real directory on a non-Windows file system. It probably gets treated as a literal file name containing backslashes, or as a path that does not exist. Other routines, such as CountFiles, already cope with this, probably through SysUtils.MapFileName. I'll route these three call sites through the same MapFileName instead of writing separate normalisation, so that separator and case handling stay in one place.

The tests should cover three things. First, dump a parsed "^a[bc]*x?$" to a path whose slashes have been turned into backslashes, then read the file back and check its exact lines. Second, check DirExists on "SUB" after creating it. Third, delete it as lowercase "sub" and expect an empty result from DelDirTree, then a false from DirExists. This covers both backslashes and case mismatch.